For multi-file torrents, files end up in an extra folder named after the torrent inside the game's folder instead of directly in it. Files should go straight into the game's folder, web-seed downloads should keep working, and the status should say "Downloading" while files download.

Today, for a multi-file torrent, each entry in `torrent.Files` starts with the torrent's `Name`, followed by the path inside the torrent. The download loop combines that key with `handler.SavePath`, so everything lands under SavePath/Name/…. `Url` joins the same parts after the seed, which is why web seeds resolve to seed/Name/path. The save path is the game's folder, so that extra Name level is wrong. I am moving the fix to the parsing side: Files keys become just the path inside the torrent. The download loop can then stay as it is.

That shift breaks `Url` for web seeds, because the seed layout still expects the name before the path. So in `Url` I put `torrent.Name` back in front of the path for several files. For a single file the key is only the name, and a seed URL ending in '/' gets just that appended. A seed URL without the trailing slash is still the file itself.

The path check also has to change. The rule that a multi-file key needs at least two parts becomes "refuse an empty key". Name is no longer inside the keys, so it has to be validated on its own alongside the keys.

While I'm here, I set `dl.StatusText` to "Downloading" once `dl.Max` is known, so the status shows it is downloading.

Tests should pin down:
- a multi-file torrent writes to SavePath/path with no Name folder;
- its web-seed URL is seed/Name/path, with each part escaped;
- both single-file seed forms still work;
- a Name of ".." or one containing a slash is refused.